The game's end-to-end tests each carry their own copy of the same setup: the actions that get from the start to the map, the taps that open a stage from the map, and the writing of a device save that marks the intro video as seen. Tests that need paid purchases also reach into the stub assembly by reflection. The copies have already drifted; one file waits less on the way to the map. The ads and analytics tests should use one shared setup from the test runner, so that a change in the game's flow is fixed in one place.

Right now AdsAnalyticsTests defines its own ToMap constant. Its Lose helper spells out the platform tap, PlayStage and the waits. NewSave builds a GameRun and writes PlayerPrefs.json by hand, with "initialVideo": 1, the unlocked map level and the given extra keys. TheNoAdsPackStopsInterstitials passes a lambda to Play that finds UnityEngine.Purchasing.UnityPurchasing in the stubs and sets TestPurchasesPaid. LivesShopTests and TimeTests repeat most of this, and LivesShopTests waits 6 where the others wait 8 after tapping Play. The duplication comes from GameRun offering only Play, DataFolder and Offline.

So I am moving the shared pieces onto GameRun and pulling them in with using static. That covers ToMap, Seen for the intro-video key, Stage(n) for opening a stage from the map, Save(keys) to write a fresh save, and a Paid field that sits next to Offline. Play loses its Action<Assembly> parameter, so the reflection is written once inside the harness and no test needs to know the stub type or field name. Because that parameter is gone, every caller that passed a lambda has to change in the same step. The shop test in LivesShopTests is one of them. Other test files probably need a look too.

A few edge cases need care. Save wraps the keys in braces itself, so NewSave has to start with Seen and add its own leading comma before the extra keys, and NewSave("") must still give valid JSON. Paid stays set on the run object, so it has to be set just before the run that needs it. Using the shared ToMap means LivesShopTests now waits 8 after Play instead of 6. That is a longer wait, which should be harmless, but I should confirm it. The tests should keep their existing assertions unchanged: for example, "[billing] nomoreads paid" appears and no interstitial shows after three closed losses.